The camera selector still fills its position, colour and orientation choices with the old enum names, such as Nadir/Forward/After, Rgb/Nir and Horizontal/Vertical/Combi90/Combi270. The camera enums are being unified across the project, so the selector must offer the same values everywhere, or it won't build.

The selector's constructor builds three lists that feed its pickers. Positions uses the members Nadir, Forward, Right, After and Left. ColorTypes uses Rgb and Nir. Orientations uses Horizontal, Vertical, Combi90 and Combi270. Elsewhere the project is moving to a single vocabulary: Center, Front, Back, Left and Right for positions, RGB and NIR for colour, and Rotate0, Rotate90, Rotate180 and Rotate270 for orientation. The camera-name builder and the project-side grouping code are switching to these same names. So this constructor must follow, in the same order, so that the pickers line up with how camera systems are defined.

Mapping positions is a direct rename. Orientations are different. The old Horizontal/Vertical/Combi values were not simple rotations, so Combi90 and Combi270 map onto rotations only by position in the list. Any saved settings or bindings that stored the old orientation values probably need a look. A test should check that each list holds exactly these members in this order.